When a product with a weight unit is opened, the weight-unit combo box (cmbPoid) does not show the saved unit; it stays blank or unchanged. The stored unit should be selected on load so users see it and do not overwrite it by accident.

Right now dtbPoid adds its "ID" column by name only, so it is a string column. The -1 row and each MesurePoid value are stored as text. When a product loads, cmbPoid.SelectedValue gets the boxed enum from UniteMesurePoid.Value. I expect that value not to match the text keys, so no item is selected.

Making the column typed as int is only half the fix. A boxed enum still does not equal a boxed int, so I also cast to int when assigning. Parsing the enum to a string to match the old column would be more fragile and would keep readers wrapping SelectedValue in Convert.ToInt32. The same pattern appears in other forms, including the UmPoid combos and several enum or branch lists, so I am changing them together. The cmbTypeMesure table elsewhere gets a short column. Readers that use Convert.ToInt32 keep working with ints. Any reader that treats SelectedValue as a string, or compares it with "-1", probably needs a look.

A test should load a product with a unit and check that cmbPoid shows it. It should also read the value back as an int and confirm that -1 still means no unit.